When the parameter being adjusted in the exercise protocol screen sits near its limit, the up and down buttons stay enabled even though the step would push the value past the allowed maximum or minimum. The buttons should only be available when the resulting value actually stays within the allowed output range.

For parameter modification, this check only asks whether ParameterValue is strictly below MaxAllowedOutput when going up, or strictly above MinAllowedOutput when going down. It ignores the size of the step, so a value just under the maximum still allows an increase that overshoots. The non-mod fallback already adds `seconds` to the value before comparing. The mod case is probably different because the adjustment snaps to a multiple of SmallAdjustment. So I want to predict the landing value: ParameterValue minus ParameterValue % SmallAdjustment, plus `seconds`. Then I compare that with <= MaxAllowedOutput going up and >= MinAllowedOutput going down.

I won't reuse the plain ParameterValue + seconds form here, because an off-grid value would then be judged against the wrong target. The snapping rule should be checked against the code that actually applies the change. Tests should cover an aligned value exactly at the bound after the step (allowed), one step beyond it (blocked), and an unaligned value whose snapped result crosses a limit. The secondsWorked requirement stays as it is.